The data-load test calls the engine's entry point in-process. It hands over a task that already carries the project id, and it runs on a staging table that is filled in advance. That is not how the scheduler runs a load, so problems in the real path go unnoticed. The test should run the program the way the scheduler does. The task should be in its wire form, naming the project only by name and asking for all plans. The run should parse a real CSV file, and the test should check the loaded values and the engine's log entry, not just the row counts.

Right now the test builds a JobSettings with the plan id in EventIds. It wraps that in a TaskItem that already knows the project's Guid and calls Program.Run directly, then checks that the exit code is zero. The staging table `orders` is created and filled by SQL beforehand. The metric in the pool is the template itself, and its value item points at that template's id. The assertions check only the ProcessingMetadata names, statuses and counts, plus that SALES has two rows. That proves the plan steps write their bookkeeping rows. It does not prove that the program works when started as a separate process from a task file. It also does not prove that the CSV parser feeds staging, or that the right numbers reach SALES.

What the scheduler really does is start `mono IxbeDor.Insight.DashboardServer.exe -task file`. The task in that file comes from SchedulerConsole with only a project name and ProcessAllEvents. The scheduler adds the master connection string. So I want the test to take that path end to end. I'll write the TaskItem with CommunicationUtils.GetResponce into a temp folder and launch the executable from MonoService.Bin. I'll redirect stderr so a failure shows the log in the assertion message. Calling Program.Run is simpler, but it skips argument parsing and task-file reading, and it bypasses resolving the project by name. Those are the parts I most want covered. Once the test no longer calls Program.Run, the `using` for the WinApp namespace goes away.

For the data path I'll add a RunFileParserJobStep as the first step. Its batch maps `orders.csv` through a ParsingTemplateDS onto the `orders` table, with a comma delimiter and a header row, and the date field uses the format "yyyy-MM-dd". The project gets a FileParserRootDirectory pointing at the temp folder. The solution's ParsingManager.StagingConnectionGuid names the data source. Because the parser now fills staging, the pre-created lowercase table and its inserts go. For the pool I'll store it the way it really exists. A separate generated StandardMetric goes in GeneratedMetrics, with its ParentId set to the pool. Both metrics' value items refer to the generated one, and the value link sums `amount`.

There are some edge cases to cover deliberately. The task names the project "sales" while the stored project is "Sales", so the lookup by name has to tolerate case. I still need to confirm how the program resolves it. One amount is 5.5, which checks that decimals survive parsing into a DOUBLE. The program may fail without writing much, so the assertion message should carry the exit code and stderr. The temp folder must be deleted in Dispose alongside the three databases. The executable also has to be present in MonoService.Bin when the test runs, which I should check in the test setup.

The saved documents now include the solution, template, batch and generated metric. Without them the steps would find nothing to run.

The test should pin down several things. ProcessingMetadata should read "Parse orders Success" twice, probably once for the step and once for its batch, followed by the existing record and metric rows. SALES should hold exactly "North 10" and "South 5.5". ServerLog should hold one entry whose Information carries EngineStatistics, which shows that the engine logged the task's statistics to the data database.